The HTTP reply handlers in the prayer list screen name the response `info1`. That reads like a typo for `info`, the request object sitting in the enclosing scope. Someone reading the callbacks can easily confuse request and reply. The handlers should use a name that clearly marks the server response, matching the other prayer and mail screens. Behaviour must stay exactly the same.

In `UIPrayList`, both `GetPrayersByChurch` callbacks cast `obj` into a local called `info1`. Each callback then reads `pray_content`: one checks whether its length is zero, and both loop over it to fill `PrayersContent`. The request object passed to `HttpCache.request` is named `info`, so `info1` sits one character away from it and hides which is which. My fix is a plain rename to `reply` in both callbacks. I considered reusing `info`, but that would collide with the captured outer variable, so that option is out. I'm taking the same naming in the matching handlers in `UIPrayListControl` and `UIPrayLook`. In `UIMailNetControl`, `stuff` becomes `sendMsg`, which names the response after its type.

This is purely a rename. The cast, the empty-content check that shows message "210092", the child destruction, and the loops all stay as they are. Each callback declares its own local, so scopes don't clash. After the edit I'll search the file for any leftover `info1` so nothing refers to a stale name. There is no new behaviour to test. Compiling the project and checking that the prayer list still fills from the reply is enough.